The client code still refers to the API model types (Option, FriendRecord, PlayerMatch and others) through the old EndGamesAPIModels name. The models now live under QuavaVoAPIModels. Every reference needs to point there so the project compiles against the renamed models and nothing keeps depending on the old name.

In InboxItemThumbnail, m_MyFriend is typed as EndGamesAPIModels.FriendRecord. UpdateFromOption declares its out variable panelOption as EndGamesAPIModels.Option before calling EndGamesAPIUtilities.GetOption. Since the models container is now QuavaVoAPIModels, those references have to follow it. The same qualification appears across many scripts: option lookups, delegate signatures, Dictionary<int, …Option> broadcasts and a using directive in ActStarProgress.

I am only requalifying the types. I am not adding an alias or a compatibility shim under the old name. That keeps one real name for the models and lets the compiler find every leftover reference. EndGamesAPIUtilities keeps its name, and GetOption calls stay as they are. Whether its out-parameter type already matches QuavaVoAPIModels.Option still needs a check. In ActStarProgress, QuavaVoAPIModels looks like a class, because it is imported with "using static". A plain namespace using won't compile there. Behavior should not change, so the test that matters is a clean compile with no EndGamesAPIModels references left, plus a smoke check that option thumbnails and friend records still load.